The UI's helper with the service dies quietly on the first bad input. A single malformed datagram on the UDP listener ends the receive loop for good, so later notifications such as MD5Changed are never delivered. A system-log write that fails partway leaves the log's write lock held, so every later log call blocks. Both faults should fail only the one message or write that went wrong, and the client should keep listening and logging. The connect-helper tests should cover both cases.

Right now ListenForClients wraps the whole while (isRunning) loop in one try/catch. If DataResolver throws on a datagram it can't parse, for example "{bad", the catch logs the error and the method returns, and no more messages are received. The same pattern is in writeSysLog. It calls rwls.EnterWriteLock, then checks the file, may rotate it, and appends, with no try/finally. If opening the log throws, the lock is never released, and later writers, and probably readers through getLogs, hang.

For the listener, I'm putting the try/catch inside the loop so one bad datagram is logged and the next Receive runs. That makes shutdown depend on isRunning. Exit already clears isRunning before it closes the socket, so the Receive exception after Close ends the loop rather than spinning. I'll update the comment to say so. For writeSysLog, a try/finally around the locked region releases the lock, and the exception still reaches the caller, so the caller knows that write failed. The log reader and deleter have the same unbalanced enter/exit pairs and get the same treatment. The reader also needs ToList, because ReadLines is lazy and would otherwise read the file after the lock is released.

The tests check behaviour. The first sends "{bad" followed by a valid MD5Changed message to port 8898 and waits up to 5 seconds for the event. The second puts a directory where the log file should be, so opening it throws UnauthorizedAccessException. It then removes the directory and checks that a later writeSysLog and getLogs go through, which they can only do if the lock was released.